The samsara summon panel can show stale dungeon data. When a reply arrives with a different mirror id, the previously cached template row stays in use until Open clears it. Separately, the sort of summon entries never treats two entries as equal. Both should behave correctly.

When the reply handler runs, it takes the dungeon id from msg.mirrorId and stores it in m_nSamsaraId. The cached row aData is left alone. Template caches the first row it finds, so if a reply comes for a new id without Open being called in between, the panel keeps using the old dungeon's row. I clear aData only when m_nSamsaraId differs from the incoming mirrorId. That way a repeated reply for the same id keeps the cache, and a changed id forces a fresh lookup. The comment needs updating to match.

The comparer has the same kind of looseness. Its final branch returns 1 whenever the earlier checks fail, which includes the case where x.roleId equals y.roleId. A comparer that never returns 0, and that is inconsistent when x and y are swapped, can make the sort unstable or throw. I return 1 only when x.roleId < y.roleId and return 0 otherwise. A test should cover both fixes. Two replies with different mirror ids should each show their own dungeon's row. Sorting a list with duplicate roleIds should not throw and should give consistent ordering.